The container batch screen shows the total amounts in the scale batch and in the tank batch for scale 1, but the two grids beside those totals stay empty. Operators cannot see which components make up either batch. The grids should list the components of the batch in the scale and of the batch in its tank. They should stay current whenever scale data arrives.

Today the handler only picks up the sums, so the screen shows totals such as 120 and 300. Nothing ever fills M_ScaleContainerBatchList or M_TankContainerBatchList, and the grids bound to them show nothing. Scale data reaches the client in two ways: as a single Scale entity in the update loop, or as a whole ScaleList replacement in the other file. So I need one helper that rebuilds both lists from getScale(1). I call it after a Scale entity is processed and, in the other file, right after M_ScaleList is replaced. Rebuilding the list on each update is simpler than diffing, and it avoids stale rows when a batch changes.

There are a few edge cases. Scale 1 may be missing, and either batch may be null. In those cases the lists must be cleared, not left holding old rows. BatchConsistOfHT is a hashtable, so I take only the values that are BatchConsistOf. I lock each list while clearing and refilling it, because the UI reads it. The test should open the screen and check that the ComponentAmount values in each grid come out as 40 and 80 for the scale batch and 100 and 200 for the tank batch. It should sort them first, since hashtable order is not fixed.